The map scene test is brittle. It asserts that the player's easy-difficulty map index is still 0 at intermediate points, both right after the map opens and partway through the walk. Those are timing details of how the marker advances, not outcomes anyone relies on. The test should check only where the map ends up. The test scene's builder also wires audio channels that nothing plays through.

The test opens the map, runs 3.5 seconds and asserts `Player.mapLevelIndex[(int)Difficulty.Easy]` is 0. Later, after winning Park 1 and Park 2, it runs 4 seconds, asserts 0 again, then runs 10 more and expects 2. Those middle checks pin down when the index is written relative to the marker animation. That is probably about to change, or is already incidental, so any reordering breaks the test without breaking behaviour. I am dropping both zero checks and merging the two runs into a single 14-second run. The total time stays the same, so the final assertions still hold: index 2, the marker at `3 * MapScene.LEVEL_SPACING`, and Park 1 showing "700". The checks on the dragger and button visibility stay.

In the scene builder, `MapAudio` gets an SFX channel and empty clip and dropbag arrays. Nothing plays through `MapGlobal.audio`, so I am building the bare node with a comment saying so. I still need to confirm that `MapAudio` tolerates having no channels.